Two promised behaviours are not working. The daily calendar is supposed to open on its own when the player reaches its level, after the level-up windows are closed. Its claimed and bought days are also supposed to survive a restart. At the moment the calendar only opens from the HUD button, and its days are not written to the save at all.

The pinata has a different problem. Starting it takes the player's entire stock of the required material instead of the level's price. It also runs a five-second debug cooldown instead of the configured one.

Both should work as designed, and the tests should check that they do.

In PinataGameManager.StartGame, the correct cooldown is computed from pinataData.coldawnTime. It is then immediately overwritten with now plus five seconds, and a "Fake coldawnTime" warning is logged. After that it takes Stock.instance.GetMaterialCount(needSid), which is everything the player owns, rather than what the current level asks for. The existing test encodes that bug. It expects coins to reach exactly 0 after the start button, and then exactly 10 after the ten blows. I'll remove the debug override and take pinataData.pinataLevels[PinataLevel].needMaterialCount instead. The test will then record the starting coins and expect them to drop by 10, the level's count according to its comment. It will also expect CooldownEndTime to equal GetNowTime() plus 3600. Once the ten blows pay back their 10 coins, the balance should equal the starting coins again, and an extra blow should change nothing. I'm relying on the test host's clock not moving between the click and the assert. That holds as long as UnixTime is the test's controlled time, which I should confirm.

For the calendar, CalendarManager never listens to level-ups, so nothing opens it at its level. I'll subscribe CheckCalendar to UserManager.UserLvlUp in its init. I'll unsubscribe in OnDestroy, because the event is static and a restarted manager must not leave a dead handler behind. The test should stop calling StartInit directly. Instead it adds enough experience to reach 300, which the comment treats as level 6, the calendar's level. It then runs the host, closing any levelUpWindow it finds, until the calendar window is open. That models the real order, where the calendar waits behind the level-up windows. Giving it up to 600 frames keeps a missed open from hanging the test.

Persistence fails for a separate reason. SaveManager's GetObjectForSave has no case for calendar data, and according to its comment the default branch aborts the whole SaveGame. I need two new save types, one for the gift days and one for collected rewards. Each gets a case returning CalendarManager.GetCalendarDataToSave and GetRewardDataToSave, plus key names in the extension's string mapping. Adding enum values without cases in GetObjectForSave would break every save, so the enum values and those cases have to go in together. I still need to check that CalendarManager's load path reads back under those same keys.

The test then takes the dictionary before a Restart and asserts that the new one is not the same instance. Without that check, a static dictionary that simply survives in memory would pass without touching the save. After the restart it checks that the current month still holds today and the bought day, in that order.

Separately, PlantItem writes the price dictionary's key, the material id, into its label instead of the amount. The farm test gets an assertion that the wheat card shows "5". That fix is unrelated to these two jobs, but it is small and goes in alongside them.